This control carries redundant code that makes it harder to read and review. It converts a value that probably already has the needed type, wraps a loop in an extra brace block that serves no purpose, and null-checks a plugin cast where that check can never fail. The code should be tidied so that it says only what it does, with no change to lighting-toggle, device-listing or plugin-tab behavior.

There are three spots. In the dispatcher callback, `tglLightingButton.IsChecked` is set through `Convert.ToBoolean(isChromaEnabled)`. `isChromaEnabled` is probably a bool already, so the conversion adds nothing, and assigning it directly to the nullable `IsChecked` is equivalent. I still need to confirm its declared type. In the method that collects Chroma-enabled devices, the `foreach` over `PlugedDevices` sits inside a bare `{ }` block after the early return. That block only adds nesting, so I move the loop up a level and leave its body alone: it still gets the `DeviceInstance` and adds `Product_ID + "_" + Edition_ID` when `IsChromaEnabledDevice` or `instance.IsChromaEnabled` holds. In the plugin branch, the code casts `plugin` to `PluginBase` with a direct cast, stores it in a local and then tests it for null. `plugin` has already been checked for null, and a direct cast throws rather than returning null, so that inner check is dead. I collapse it to a single expression that sets `SelectedIndex` to 0.

I'm choosing direct removal over switching to an `as` cast. `as` would quietly skip a plugin of the wrong type, and that would change behavior. The same kind of cleanup is happening in the related lighting files. No new tests are needed beyond checking that the toggle state, the device list and the tab selection behave as before.